In the move filters of the virtual player, local variables have cryptic names such as t2, B, c, Core and AP. They make the tile-selection logic hard to read and review. Rename them descriptively across the filters so the intent is clear, with no change in behaviour.

In FilterPUBUsageAimObjective, the loop over ValidTiles calls GameScene.GetCubeFromGameTile(t, 1, out t2). The out parameter t2 is the board Tile under the game tile. It is then cast to ObjectiveTile. The name t2 reads like a second game tile and sits awkwardly next to t, which is the GameTile. Calling it boardTile says what it actually holds. The same pattern appears in FilterPUBUsageAdvance, and similar short names appear in FilterCollectWheat and FilterCollectCorn (B, c) and in FilterPUBUsageAvoidObjective (Core, AP). I rename those too, to board, cube and animal, so the filters read consistently.

This is purely a rename. I leave the condition's && versus || grouping and the selection logic alone. No test should change. The existing behaviour checks still apply, and a build will confirm that every use of each renamed local was updated, including the reference inside the lambda.